The hot-link target type names no longer say where a link goes, and the clients disagree about them. On the device side, `Employee` opens the signature pad, while the admin client treats `Employee` as the employees tab. Names like `Test`, `ReportSafeLevel` and `ToolGroup` give no hint of the screen they open. This makes links easy to route wrongly.

Each target type should be named for its destination, and every client should route it the same way.

Separately, a Windows session ending is currently logged as a user-confirmed stop. It should be reported as its own shutdown reason.

In `Mediator` the hot-link switch maps target types to actions in an unclear way. `ToolGroup` launches `CommitToolOverlayVM`. `PersonalTool` loads the personal tools editor. `Employee` opens `SignaturePadVM`. `Transfer` starts a custody bulk transfer, and `QuantityTool` runs `FullToolQuantityUpdateLauncher`. A block of others (`Unknown`, `Workflow`, `Tool`, `TrackType`, `Global`, `ToolBoxId`) is accepted and ignored. The admin client performs the same actions under different names: `ReportCustody` opens the tool overlay, `Test` opens the signature pad, `ReportSafeLevel` starts the transfer, and `ReportTransaction` runs the quantity update. So the two switches disagree. The clearest case is `Employee`, which means the signature pad here and the employees tab there.

The root cause is that the enum member names describe neither the destination nor the action. Every switch has picked up its own reading of them. Adding comments at each site would only record the confusion. A mapping layer between clients would add another place for the meanings to drift apart. I'd rather rename the members after where they land: `ToolsOverlay`, `PersonalToolsOverlay`, `EmployeeSignature`, `IssuedToolCustodyTransferFromEmployee`, `ToolQuantityUpdate`, and the tab targets such as `EmployeesTab`, `GroupsTab`, `LocationsTab`, `ToolsTab`, `HistoryTabForensics` and `ToolsTabMaintenanceSubTab`. Then both switches can be written against the same vocabulary. In this device-side switch the tab targets become the accepted no-op cases, since the admin client turns them into tabs. Types not listed still fall to the `default` branch.

The same unclear naming shows up nearby, so I'll handle those cases in the same pass. The session-ending handler reports `ShutdownTypes.User_Confirmed_Stop`, which is wrong for a Windows logoff or shutdown. It should get its own `WindowsSessionEnding` type, keeping the "Windows session ending" text and the `false` flag unchanged. Elsewhere, `LocationTypes.NA` and `Area` and the singular `EventLogDataTypes` members move to clearer names. Every consumer has to follow the renames: the admin client's tab switch, the hot-link menu builders, and the rows that tag employees and groups with a target type. I also need to check whether any of these enums are persisted or sent over the WCF boundary. If so, the underlying values must stay stable across the rename.

Tests should pin down routing for each new name. `ToolsOverlay` should launch the commit tool overlay with `nav.Id`. `EmployeeSignature` should use the navigation's `DeviceId`, or -1 when the navigation is not an `EmployeeSignatureHotLinkNavigationInfo`. `ToolQuantityUpdate` should pass the device location id. The tab types should do nothing on the device. A session-ending event should cancel the close and request shutdown with the new type.